When an image load file has errors, the generated error-lines file is wrong. The first line is copied unconditionally, as if it were a header, and every later line is matched against the wrong record number. The error file should hold exactly the failing records so users can fix and re-import them.

Today the error-lines writer starts lineNumber at 0 and always copies line 0, on the assumption that every load file begins with a header row. That holds for a document import (Action.Import). An image load file, though, has no header: its first line is already record 1. So for image jobs, the first record always lands in the error file even when it loaded cleanly. Every later line is also counted one short, so loadfileLineIdsWithErrors points at the neighbouring line rather than the record that failed.

I'll work out whether a header exists from the action. With a header, counting starts at 0 and line 0 is copied through. Without one, counting starts at 1 and nothing is copied unconditionally. I'll assume the error ids are 1-based record numbers in both modes. That probably needs a check where the ids are collected for image jobs. Tests should pin down both modes: the document import keeps its header plus only the failing rows, and an image load with one bad record yields exactly that line.